The event subscriptions in BindToView wrap each handler in an explicit delegate constructor, such as new EventHandler<TextChangedEventArgs>(...) and new Action<SimplePreference>(...). This is noisy and repeats types the compiler already knows. They should read as plain method-group subscriptions, with no change in behaviour.

In BindToView, I look up the EditText and TextView, set the hint, and subscribe four handlers. These are TextChanged, this.Click, FocusChange and EditorAction. Each one is wrapped in a delegate constructor whose type argument repeats the event's own type. C# method-group conversion already gives the same delegate, so the wrappers only add clutter. They also leave a chance to name the wrong args type by hand and get a confusing compile error. I'll subscribe HandleEditableTextChanged, HandleClick, HandleFocusChange and HandleEditorAction directly.

Nothing else needs to change. Each handler's signature must already match its event, or the explicit construction would not compile, and the compiler still checks that. The subscription order stays the same. The _inputType check that follows is not touched. If any code unsubscribes with -= using the same method names, it still works, because delegate equality is based on the target and method. No new test is needed beyond the build passing and the existing behaviour of these views holding.